The pipe trigger script uses one vague local name, `val`, for two unrelated things. In the entry path it holds the landing score returned by `skaterval.randing`. In the tilt calculation it holds the tilt angle in degrees, worked out from depth and height. Anyone reading the pipe code has to stop and work out what each `val` means, and that makes the tilt formulas hard to check. Please give each of these values a name that says what it is. Pipe behaviour, scoring and tilt must not change at all.

There are two separate methods in the pipe trigger that each declare a local called `val`. In the entry path, after `posY` is unboxed from `pipePosY`, `val` receives `skaterval.randing("pipe" + type)`. When `scoreval.calFlg` is set, that value goes to `scoreval.addScore` after `scoreval.endAir()`. In the tilt path, `val` is `(localXZ + localY) / 10 * 90`, an angle in degrees. The method returns early if it is below 0 or above 90. Otherwise each pipe type (A, B, C, D, AD, CD) multiplies it by a cosine or sine of `skaterval.sr - 180` to get `TiltX` and `TiltZ`. These are scaled by `tilrat` and passed to `skaterval.tilt`.

Nothing is broken here. The trouble is that the same meaningless name covers a score in one place and an angle in the other. The tilt block is also dense with sign changes and sin/cos swaps, so a reviewer has to keep reminding themselves what `val` is. The bank trigger has the same pattern: a `val` for the landing score and `val1`/`val2` for the tilt components. The pipe assignment code that feeds `setPipeInfo` uses `size` and `wsize` where it means an edge and a bottom. I want the names to line up across these scripts.

I'm choosing plain local renames, with `landingScore` for the `randing` result and `tilt` for the angle. One alternative is to pull the per-type sin/cos table into a helper, which the repetitive branches invite. That would change structure, not just names, and would make it harder to confirm the output is identical. I'm leaving it alone. A local named `tilt` does not clash with the call `skaterval.tilt(...)`, because that call is member access on another object. `TiltX` and `TiltZ` already read clearly, so they keep their names.

Since this is meant to be behaviour-neutral, I need to check that every use gets renamed. That means both the `TiltX` and `TiltZ` lines for all six types, the halved `tilt / 2` terms in AD, and the range check. If any `val` is left behind, the code fails to compile, which is the only real risk. The bounds must stay exactly `tilt < 0 || tilt > 90` with an early return. The sign on each term must be kept as it is. Each branch's choice of `Mathf.Cos` or `Mathf.Sin` must also be kept exactly as it is.

The same renaming goes into the sibling scripts. In the bank trigger, `enter`'s `tr` and `vec` become `tiltRatio` and `bankPos`, `val` becomes `landingScore` (including the downhill `setRecordTotal` call), and `val1`/`val2` become `tiltX`/`tiltZ`. The pipe assignment code gets `edge` and `bottom` for what it hands to `setPipeInfo`, matching the parameter meaning on the receiving side. The rail trigger's `r` parameter in `railTriggerStay` becomes `speedRatio`. All of these are local names or parameter names. Public signatures keep the same types and order, so callers that pass arguments by position are unaffected. Any caller that uses named arguments would still need a look.

For tests, I want to pin down that nothing observable moves. Entering a pipe from the ollie or no-surface state with `calFlg` set should add exactly the `randing` result to the score. For fixed `localXZ`, `localY` and `skaterval.sr`, each pipe type should pass the same values to `skaterval.tilt` as before, with a sum of depth and height that gives a tilt above 90 still producing no tilt call. A before-and-after comparison of those outputs is enough.